The configurator methods in the Xerox EIP configurators build their parent reports through a repetitive pattern. Each step's result is stored in a shared local `wesTaskReport`, the variable is reassigned over and over, and then it is added to `report.Subreports`. This happens in the CAS/server/logon setup, the panel security branches, the VersaLink setup sequence and the access configuration branches. The noise makes the step sequences hard to read and review. A reused variable also invites mistakes when steps are reordered or added. I want these sequences to read as a plain list of steps, with the same steps, order and success aggregation as today.

Today several blocks in this configurator share one shape. A `WesTaskReport wesTaskReport` local is declared from the first awaited call and added to `report.Subreports`. It is then reassigned from the next awaited call and added again, and so on. After the sequence, a `foreach` over `report.Subreports` ANDs each `IsSuccess` into `report.IsSuccess`. The local exists only to carry a value from one line to the next. Nothing else reads it: no logging and no early exit depends on an intermediate result before the final aggregation.

The problem is readability and fragility, not behaviour. Every step takes two lines. In the branchy blocks, such as the C70/locking-mode check around `SetPanelSecurityAsync` and the `LockingMode.none` check around `SetAccessConfigurationAsync`, each branch declares its own `wesTaskReport`. The reader has to check that each reassignment is followed by an add, and it is easy to drop one add when inserting or reordering a step. Passing each awaited result straight into `report.Subreports.Add(...)` makes each step one line and removes the shared mutable local altogether.

I also considered keeping a named local per step. The code already does this in one place, with `cardReaderServiceReport` for `EnableCardReaderWebServiceAsync`. But that only helps when the value is used for something else. Here it never is, so distinct names would add lines without adding meaning. I am leaving the card-reader block as it is, because it sits inside its own conditional and the broader sequence is what I am cleaning up. Another option is to collect the tasks into a list and loop over them. That would hide the strict ordering and the differing argument lists, and these calls must stay sequential. Awaiting inline keeps them sequential, one after another, exactly as before.

The edge cases I need to respect are ordering and exception flow. Each `await` still completes before its result is added, and before the next call starts. So the order of `Subreports` and the order of device calls stay identical. In the VersaLink sequence that order is `ConfigureServerAsync`, `ConfigureLogonScrAsync`, `SetCasAsync`, `SetLocalLogonVersalinkAsync`, `SetAcctCodeVersalinkAsync`. In the first block it is `SetCasAsync`, `ConfigureServerAsync`, `ConfigureLogonScrAsync`. If a call throws, nothing is added for that step, as before, and the surrounding `try` handles it unchanged. A null returned from a call would still be added to the list, just as it is now. Whether that can happen needs a look in the configurator and device methods, but this refactor does not change it.

Nothing outside these blocks has to change. The aggregation loops, the comments about success semantics, and the branch conditions all stay untouched. All four blocks should be converted in one pass so the file follows one style.

A test should pin down that, for each configuration path, `report.Subreports` has the same number of entries in the same order as before. That means three in the first CAS path, one or two depending on the security/C70 branch, five in the VersaLink sequence (plus the optional card-reader entry), and one or two depending on `LockingMode.none`. It should also check that `report.IsSuccess` is true only when every subreport succeeded. With fakes that record call order and return controlled success flags, the test can confirm the sequence and the aggregation are preserved, including a case where one middle step fails.